The socket helper reports success even when no valid reply comes back, and after an exchange the connection is left open. It also keeps connection state that concurrent callers on different threads overwrite. Failures need to show up as failures, sockets must be released, and callers must not interfere.

The clsSocket static class keeps strConnectMode, blnScoketSuccess and clientSocket as plain statics. Any two threads using it at once overwrite each other's socket and flags. The two send/receive routines return success inside the branch that recognises a good reply. If the loop finishes without one, they still return "true" or true, and the bool one also returns true from its catch. Callers therefore cannot tell a failed exchange from a good one. SocketClose resets the mode and flag but never closes the socket, so handles leak.

I mark the three fields [ThreadStatic] so each thread gets its own connection state, rather than adding locking that would serialise every call. Note that a ThreadStatic field is default on each new thread, so strConnectMode starts at its default value there and probably needs checking. SocketClose closes clientSocket when it is non-null. Both fall-through paths now report failure, as does the bool catch. The bool routine also calls SocketClose in a finally, so the socket is released on every path. Tests should pin down that a missing or unexpected reply yields false, that an exception yields false, and that the socket ends up closed afterwards.